When one map-alignment object is reused, a run with "use specified values" switched on leaves later runs stuck with it. After aligning one group on a specified 50-unit row step and then turning the option off for a second group, the second group is still forced onto the 50-unit grid instead of keeping the 30-unit row spacing it actually has. Turning the option off should always let the map derive its own grid again.

Before aligning to the tube map grid, the alignment copies its settings onto `tubeMap`. At present `UseSpecifiedValues`, `GridXSize`, `GridYSize`, `TubePattern` and the pitch are copied only inside the `UseSpecifiedValues == true` branch. The existing comment says that otherwise the map keeps "whatever an earlier call left in it". So once a call has set the map's flag to true, a later call with the flag off never resets it. The map goes on treating the earlier grid sizes as specified and snaps the second group's rows to 50 units.

My fix is to copy the flag unconditionally, just before the branch. The grid sizes, pattern and pitch stay inside the branch. I don't want to reset the whole map between calls, because the map is meant to keep an earlier call's pattern and pitch where it can't derive its own. Only the flag itself has to track the current setting, and the comment needs rewording to say this. I should also check whether anything else relies on the flag sticking.

The test builds two 3×4 tube areas that differ only in their origin. It runs one `MapAdjustments` on the first with specified 50-unit values, then turns the flag off and runs it on the second. It then checks that the second group's distinct row Y values, rounded to 6 places, are 30 units apart.